In the RotateArrow steering script, the `left` and `right` flags are backwards. Pressing the left button sets `right`, pressing the right button sets `left`, and the update step then treats each flag as the other side. The steering works, but anyone reading or changing the code gets misled. The flags should match the button that sets them, and steering must behave exactly as it does now.

Right now a touch that begins in LeftRect sets `right` and clears `left`, and a touch in RightRect does the reverse. On release, a finger lifting in LeftRect (or the steering finger) clears `right`, and one lifting in RightRect clears `left`. In the per-frame step, `left` pushes Steeringtemp up by 0.1 while it is at or below 1.0, and `right` pushes it down while it is above -1.0. Tracing this through, the left button drives Steeringtemp negative and the right button drives it positive. The result is correct, but it depends on two inversions cancelling each other out. That is a trap: anyone who "fixes" only one of the places, say the touch handling, flips the steering direction.

I'm swapping the flag names consistently in all three places. The touch-start branches set the flag named after their rectangle, the release branches clear that same flag, and the update step increments on `right` and decrements on `left`. The other option, inverting the sign of the increments, changes behavior, so I'm not doing that. The release rule that lets the steering finger clear its flag wherever it lifts stays as it is. The MoveAround deltaX/deltaZ naming gets the same behavior-preserving cleanup. A test should hold the left rect and see SteeringEular fall toward about -1, hold the right rect and see it rise toward about +1, and lift the finger outside both rects and see both values reset to 0.